The JobTests class keeps its own private helper for creating named RuntimeAnimatorController stubs. The Host test helper already has an identical private helper. Having two copies means they could drift apart. The tests should get their animator controller stubs from the one helper in Host, and this cleanup should not change how any test behaves.

Right now JobTests declares a private static Anim(string name) that returns a new RuntimeAnimatorController with its name set. The walker/sprayer test uses it to fill in Walk, FireStand, FireWalk and Fireidle. The generic passenger setup uses it to fill in Walk. Host has exactly the same method, but it is private, so JobTests cannot call it and had to copy it. The clean fix is to make Host.Anim public, delete the copy in JobTests, and change those five call sites to Host.Anim. The other option is to leave both and accept the duplicate. I would rather have one source, because Host is already the shared test setup class and already uses Anim for its own wiring.

The body of the method does not change, only who can see it. That means each call still returns a fresh controller whose name matches the argument, and any assertions that compare controller names should still pass as they do today. Probably nothing else depends on Host.Anim being private, but I should check that no other test class has its own copy named Anim that would now overlap. No new test is needed. The existing animation-swap tests already cover this if they still pass with the shared helper.